When a form's select control is bound to an existing value, the drop-down header still shows the frame label instead of the chosen item. The bound item should appear in the header exactly as if the user had picked it, and that item's value should still be sent with the form.

Right now I build the DropDownControl2 with frameLabel as its header. Afterwards I loop over the items, and for each FTIControl whose attribute slot 2 equals currSelV I call setCurrentSelectedItem. That records the selection, so the value is read back when the form is sent. The header, though, was fixed at construction, so it keeps showing the frame label. The fix is to find the matching index before I construct the control. Then I pass that FTIControl as the header when one matched, or frameLabel when none did, and set the selected index afterwards. I keep m_frameFTI set to frameLabel so the frame still works as before.

Some edge cases. The loop doesn't break, so the last match wins, just as before. When item or currSelV is null, or nothing matches, the index stays at -1. I still call setCurrentSelectedIndex with -1, so I need to check that it treats -1 as "no selection" and doesn't throw. I'm also assuming that passing setCurrentSelectedIndex the same index puts the control in the same state that setCurrentSelectedItem did. That needs a look too.

A test should cover two cases. A bound value, including one from an itemset, shows that item in the header and submits its value. With no match, the header is the label and nothing is selected.